Several panels open as bare prefabs with nothing behind them. The amulet-change list does not list the player's amulets. The gunner and knight reception panels cannot take an application. The resident register cannot be searched. The arena prepare and result panels ignore the arena data and the start callback they are given, so a fight cannot be started from the prepare panel and no points or wins are shown. Each of these panels should work: show its data, offer its action, and keep the existing open/close contracts callers rely on.

Right now `AddGunnerReceiptPanel`, `AddKnightReceiptPanel` and `AddRegisterPanel` only call `AddPanel` with a prefab name and return the GameObject. `AddAmuletChangeListPanel`, `AddPvpPreparePanel` and `AddPvpResultPanel` go through the private `addPanelWithClose`. That helper opens the prefab as a plain `AbstractPanel` and attaches the close delegate. For the arena panels this means the `UserArenaData` and `PvpStartDelegate` parameters are accepted but never used. The comment above that block says it outright: these are panels with no dedicated component, only a close hook. Nothing fills their labels, and nothing but closing can call back into the game.

The fix is to give each panel a real component and have the root initialize it, the way other typed panels are opened. I use the `addPanel(name, out T panel)` overload with the concrete type and call `Initialize` only when the component was found. That keeps the null-tolerant behaviour the old helper had. The reception and register panels take no arguments. The arena panels get the arena data and their delegates. For the amulet list I reuse `EquipItemSelectListPanel` rather than writing a new list. I filter by `ItemType.Amulet`, use the amulet-change title, message and equipped texts, and pass `ShopData.AmuletChargesShopId` as the shop. What the `true` flag and the `null` argument in that `Initialize` call control still needs a look against `EquipItemSelectListPanel`'s signature. Once every caller passes a typed panel, `addPanelWithClose` has no users and goes away.

There are a few edge cases. The current equipped amulet is passed only when the hand item exists and is an amulet; otherwise it is `ItemData.None`, so a sword in hand is never shown as the equipped amulet. In `PvpPreparePanel` the start button has to clear its close delegate before closing. Closing is defined as ending the run with its results, and starting a fight must not trigger that. It then calls the start delegate with one ticket. The button also guards against a second click by nulling the stored delegate. The knight panel treats a refused `AddChoiceEntry` as a full tournament, since every other refusal reason was checked when the panel opened. In the register, the first pull-down entry, `Unknown`, means all residents.

Alongside this I need the new panel classes and the new `SystemText` keys they use, such as the reception titles and messages, `RegisterTitle`, `PvpResultTitle` and the amulet texts. The prefabs also need these components attached and their labels and buttons wired, or `Initialize` silently never runs. Callers in the area controller keep the same signatures, so they should not need to change.

A test should confirm several things. The amulet panel lists only amulets and marks the held one as equipped only when it is an amulet. The prepare panel shows tickets, points, battles and the next win bonus. Its start button invokes the delegate once with one ticket and does not fire the close delegate, while a plain close does fire it. The result panel shows `CurrentScore` and `CountBattles`. Each reception panel picks the right message for the already-applied, out-of-period or cup-year, and unqualified cases, and shows the entry button only when applying is possible.